Saving a new profile with the profile name left blank still goes through as long as Name, Surname and Country are filled in. The details then end up stored under an empty key. Save Profile should refuse unless the profile name is filled in too, just like the other required fields.

In the profile form, the Save Profile condition checks Name, Surname and Country against string.Empty but never checks profile_name. The comment above it even says so. A blank profile name therefore passes, player_details gets an empty first entry, and the saved data is probably keyed by that empty string. The fix is to add profile_name != string.Empty to the same condition, next to the other checks, using the same comparison. I keep GUI.Button as the first operand so the button is still drawn every frame, and a click with a missing field is still consumed without saving, as the comment describes. I drop the part of the comment that says profile_name is not checked.

The test should fill in Name, Surname and Country, leave the profile name empty and click Save Profile. It should check that the screen stays at level 1 and that nothing is stored under the empty key. The existing case where a different field is left empty must keep passing.